Several local variables and one parameter in the SiTef integration code have names that say nothing true about what they hold. The card type options attribute is called value1. The decoded text of the library's communication buffer is called valueMasked and buffMasked, although nothing is masked. The ResultAttribute read during client initialization is called returnValue, even though the same file uses that name for real return values. The message parameter of ConvertFromAutomation is called messageValue. These names should describe their contents so readers are not misled. Behaviour must stay exactly the same.

I'm working through the integrator class that drives the SiTef library, and a few names keep tripping me up. In the non-menu sale path, the SitefCardTypeOptionsAttribute taken from transaction.CardType is stored in value1 and used only to pick funcao. In the buffer loop, the ASCII decode of buffer goes into valueMasked. Its text before the first NUL then goes into buffMasked, which is what TreatBufferInfo receives. "Masked" suggests some sanitising happened, but the nearby comment says the data is simply a NUL-terminated string with leftover bytes after the terminator. Nothing is masked.

The client-initialize result mapping has the worst name. It reads the ResultAttribute off ClientInitializeEnum into a variable called returnValue, then builds the IntegratorResult from its Result and Status. ConvertFromAutomation, in the same class, takes a real Object returnValue parameter. Having the same word mean two different things is what confused me. That method's MessageEnum parameter, messageValue, is also redundant next to returnValue. I'll call it message.

I'm choosing a pure rename: cardTypeOptions, bufferText and bufferContent, resultAttribute, message. I'm not restructuring anything. I considered folding the Split into one expression or inlining the attribute lookups. That would change how the code reads beyond naming and make the change harder to check. The goal is clearer names and nothing more, so every expression keeps its shape. That includes the double GetAttribute<FormatAttribute>() call on the message and the null handling in ConvertFromAutomation.

There are only a few edge cases to watch. The renamed parameter has to be replaced at every use in the method body: the Enum.IsDefined check, the attribute null check and the Method lookup. Missing one would either fail to compile or, worse, bind to something else in scope. The names I picked don't collide with any other locals in those methods. ConvertFromAutomation is private, so only code in this class calls it, and those calls could still pass arguments by name. I should still search for any named-argument call that uses messageValue:, because that would break. None of these are public members, so nothing outside the class should notice.

Since behaviour doesn't change, no new test is required. Existing coverage should still pass. If I add anything, it should confirm that a buffer holding a NUL-terminated string with trailing garbage still reaches TreatBufferInfo as just the leading text. It should also confirm that the client-initialize mapping still produces the message and status taken from the enum's ResultAttribute.